The CE208 frames can send a request to a meter, but they never take in the meter's answer. After a send, the reply control code and reply data stay empty. Reads, password checks and writes therefore cannot report what the meter said. Each CE208 frame should pick up the meter's reply after sending. It should expose the reply's control code and its data with the +51 offset removed. Garbled replies, and replies from another meter when address checking is on, should be ignored.

Today `Send` copies the built frame into unmanaged memory, hands it to the comm layer and frees the copy in `finally`. Nothing happens after that. `receiveBytes`, `receiveControlCode` and `receiveData` are never filled, so every getter built on them returns nothing useful. The comm class now collects the reply and returns it through `GetReceiveBytes()`. After the send, I append those bytes to `receiveBytes` and parse them. I also give `Frame` a constructor that takes the address, control code, data and validation flag. It copies at most 6 address bytes, clones the data so the caller's array is not shared, and sets up the receive lists.

The CE305 frame only accepts a reply that begins exactly at index 0. For CE208 I scan for the start instead. A meter may send leading bytes before the frame, and a fixed offset would reject a valid answer. At each position I require the start character at i and i+7, take the length from i+9, and check that the checksum and the terminator fit inside the buffer. Then I compare the checksum byte, computed from i, and the terminator. This needs a checksum helper that accepts a start offset; I still need to confirm that overload exists in `FrameTools`. Address comparison runs only when the static `isValidateAddress` is set. On the first match I take the control code and subtract `sendAdd` from each data byte. I clear `receiveData` first so a repeated `Send` (next frames) does not pile up old data. If nothing matches, the reply is simply dropped.

Tests against the simulator should cover several cases. A multi-frame read should come back intact. The codes returned after wrong and right passwords should be checked. A reply with a bad checksum or terminator should leave no data, and a reply from a different address should be ignored only when validation is on.